In the field utility that groups same-coloured neighbouring cells into sets, the recursive helper that does the flood-fill is called `MagicMethod`. The name says nothing about what it does, so anyone reading the set-detection code has to trace the recursion to find out that it collects connected cells of one `ElementType` into the current set. This is part of a wider readability cleanup across the game code. The helper should have a name that describes its job. Behaviour must not change.

The private static `MagicMethod(int x, int y, ElementType color)` marks the cell at (x, y) as checked in `_isCheckedMap`. It then looks at the left, up, right and down neighbours, in that order. For each neighbour that exists in the map, is not yet checked, and has the same `ElementType` in `_cellDataMap`, it recurses. Finally it appends (x, y) to the last list in `_cellSetsList`. The caller adds a fresh list to both `_cellSetsList` and `_boosterSetsList`, invokes the helper, and then tests whether the new set has fewer than 4 cells. So the helper fills the current cell set, and I'll call it `FillCellSet`.

I'm keeping this a pure rename. I am not turning the recursion into an iterative queue or changing the neighbour order, even though a deep recursion on a large uniform region is something one might revisit. Changing the traversal would alter the order cells land in each set. Anything downstream that relies on that order would then need checking, and that doesn't belong in a naming cleanup. The signature, parameters and static shared state all stay as they are.

Because the method is private, only the call site in the set-building loop and the four recursive calls inside the method reference it. I'll update all five. Nothing outside the class should break, though a quick search for the old name is cheap. No new test is strictly needed. Any existing test that checks which sets are found, including that sets under 4 cells are handled as before, should pass unchanged, and that is the thing to confirm.